The restaurant API lets a client add tables, list the day's orders, fetch and save an order, cancel it, and prepare, preview and cancel a payment part. It has no way to send an order to the kitchen, so a client cannot signal the kitchen through the server. We need a kitchen-send action on the restaurant API. It should behave like the other order commands: scoped, command-identified and cancellable, so tickets reach the kitchen from the same flow.

The restaurant section of the API registration maps each command as a POST. Each one takes a Command<T> wrapper and resolves the scope with ApiScope(c). It then hands cmd.CommandId and cmd.Request to a method on Commerce. Order-level actions such as /cancel-restaurant-part already use Command<RestaurantAction>. Sending to the kitchen is also an action on an existing order, not a new document, so I reuse RestaurantAction rather than inventing a dedicated request type. I probably add a matching SendRestaurantToKitchenAsync to Commerce with the same signature as CancelRestaurantPartAsync. Permission checks and command-id idempotency then live in the service, as they do for the other endpoints. Whatever the service validates, such as the expected version or an order that is already closed, it should report through the same error codes the other restaurant commands use. That service method and its rules still need checking.

I map the endpoint as /send-restaurant-kitchen, next to the part endpoints. I also extend the section comment so it names the kitchen send. The same piece of work covers wholesale tiers, extended models and lot assignment. A server test in that batch should post to /send-restaurant-kitchen for an open order and see it succeed. Replaying the same command id should not send the order twice, and a stale expected version should be rejected.